On postback, these components take their transaction mode from the posted "Mode" and "vMODE" fields. So the mode used to process the request can differ from the one Start checked when the component was entered. The mode in effect after postback should stay the one Start set, whatever the form sends. The same behaviour should hold in every component that reads the mode this way.

Right now the postback branch assigns Gx_mode twice from the request: first from cgiGet(sPrefix+"Mode"), then from cgiGet(sPrefix+"vMODE"). The second read is the one that lasts. standaloneNotModal() and everything after it then run under whatever mode the client posted, not the mode Start verified. Some sibling components even carry comments saying the later vMODE value wins. Those comments describe exactly the behaviour I want gone, so they have to be replaced, not left in place.

I'll save Gx_mode in a local before the reads and put it back right after the vMODE read, before standaloneNotModal(). I could delete the two reads outright, but keeping them and restoring the value afterwards leaves the read sequence the same in every component. That makes the two-line fix easy to apply the same way everywhere. I'll add a comment saying the posted values don't replace the mode Start checked. One thing still needs a look: whether Gx_mode is always set by Start before this branch runs, because otherwise the restored value could be empty. A test should post Mode and vMODE values that differ from the component's start mode and confirm that the request is still processed in the start mode.